The Confluence import wizard still tags its pages with the old page kinds, input and options. The wizard's page kinds now say whether the user must go through a page or may skip it. General and Workspace Selection should be marked as pages the user must complete, and Advanced Options as one they may skip, so the wizard keeps building and steps through its pages correctly.

The constructor first creates the ConfluenceImporterViewModel, because the pages read it through the wizard. It then adds three pages in this order: General, WorkspaceSelection and AdvancedOptions. The first two use PageType.InputPage and the last uses PageType.OptionsPage. The PageType enumeration is probably being reworked to Required and Optional in shared wizard code. If so, these references no longer fit. The mapping is direct: the input pages become PageType.Required and the options page becomes PageType.Optional. Keeping aliases for the old names would only keep two vocabularies alive side by side, so I prefer to move the call sites instead.

Everything else stays as it is: the page order, the internal names, the localized titles and the fact that the importer is created first. The name "WorkspaceSelection" in particular must not change, because the jump after a successful login looks the page up by that name. Other wizards that use PageType probably need the same update, which still needs a look. A test should check three things. The wizard holds the three pages in order with the expected kinds. The jump after login still lands on WorkspaceSelection. The Advanced Options page can be skipped while the two required pages cannot.